Turning off vibration or the alert sound in the notification settings has no effect: new messages still vibrate and play a sound. The settings page and the notification code seem to use different names for the same stored preference. Setting names are also inconsistent across the app (push token, empty conversation list, Enter-to-send). The app also needs to turn its short in-app navigation routes, such as "/Conversation/{Jid}" or "/ImageView/…", into the right pages. That includes routes where the forward ids or the download address are empty. The preferences should work, and every route should open its page.

When a message arrives, the notification code reads FileSystemStorage.Setting.SettingVibrateOff and SettingSoundOff. It skips vibration or the sound only when the stored value is exactly "true". The settings page reads and writes EnableVibrate and EnableAlert, with the inverted convention: checking a box stores "false" and unchecking stores "true". These are different keys. Whatever the user picks on the page never reaches the notification path, so the preference is ignored. I want one key per preference, named by what the value means when it is "true": Application_VibrateDisabled and Application_SoundDisabled. Both sides will use them, and the existing "true" check and the page's inverted logic can stay as they are.

While the enum is open, I'm giving the other setting names the same area-prefixed form. PushUri becomes Network_PushToken in the push channel code. IsConvoListEmpty becomes ConvoScreen_IsEmpty in the conversation list view model. EnterSendsShortcut becomes ChatScreen_EnterKeySend on the conversation page. BubbleColor is getting a persisted Application_BubbleColor too. Renaming enum members changes what gets stored, depending on how FileSystemStorage builds keys from them, so values saved under the old names are probably lost after the update. For these flags that means falling back to defaults, which I accept. How the storage derives its keys still needs a look, though. The fresh-launch step here that clears GroupSearchResultsPacket goes too. Before that, I need to confirm nothing still reads that setting and that the key is really leaving the enum.

The other half is navigation. Pages navigate by short routes, for example the conversation page builds "/ImageView/" plus the content id plus a URL-encoded image address. Something has to map those routes to pages and query strings. I'll build the root frame once in InitializePhoneApplication, guarded by phoneApplicationInitialized. It wires up the Navigated, NavigationFailed, Obscured and Unobscured handlers and attaches a UriMapper. The frame becomes the root visual only in CompleteInitializePhoneApplication, after the first navigation, so the splash screen stays up until then. A small AddRoute helper keeps the table readable instead of repeating the UriMapping construction for every route. I keep the table in code rather than XAML so it sits next to the frame setup it belongs to.

The edge case is empty segments. A shared picture with nothing forwarded produces "/ComposeWithForward//", and a cached-only picture produces "/ImageView/{local}/" with no web part. A template like "{BinId}/{MessageId}" probably won't bind an empty segment. So each of these gets its own explicit route that maps to the page with the keys present but empty ("BinId=&MessageId=", "web="), because the pages expect those keys to exist. I list the empty variants before the templated ones so they are matched first. The image address has to stay URL-encoded as a single segment, or its slashes would split it across the template.

Other changes ride along. The conversation page switches to MessageType.Normal and fully qualifies System.Net.HttpUtility. Some now-unused usings go away, including Fendelix.Phone.Resources here. I should make sure nothing in this file still needs that namespace.

A test should pin down three things. First, unchecking vibration on the settings page stores "true" under Application_VibrateDisabled, and the notification path then skips vibrating; the same holds for sound. Second, each route resolves to the expected page and query string, including the empty-id and empty-web forms. Third, an encoded image URL survives the round trip to LargePictureViewer.